The headless UI tests open pages by navigating straight to their routes, and they skip the real main page. Because of this they never check that a user can actually reach announcements, help, debug or about from the dashboard and the menu tab. The tests should drive the app the way a user does: wait for the dashboard, switch to the Menu tab, tap a menu item by its name, and use the dashboard's own state. Every test should be able to do this easily.

Today the shared test harness only offers WaitForPageAsync, which waits until CurrentPage is of a given type. Tests such as SupportPagesTests have their own OpenAsync helper that resolves INavigationService and NavigateAsync's a NavigationHelper URI. That proves the route works, but not the path a user takes. The login test even registers a plain ContentPage as "MainPage", and the snapshot test seeds data by hand against a FirstTimeLaunch page. Now that the real main page with its dashboard and tabs is in place, the harness should offer user-level steps instead of each test rolling its own navigation.

I'll add three helpers to the harness. DashboardAsync waits for Views.Dashboard and returns its BindingContext cast to DashboardViewModel. ShowMenuAsync casts App.MainPage to TabbedPage and selects the child whose NavigationPage.RootPage is Views.Menu, the same thing a tab tap does. OpenFromMenuAsync finds the "ListViewMenu" ListView by name and sets SelectedItem to the MenuItemViewModel with the matching Name, which is what a user's tap does. Then it waits for the target page. I use Single deliberately, so a missing or duplicated tab or item fails loudly rather than being picked silently. All UI access goes through OnMain. Callers then replace their route-based helpers. Tests should pin that each support page opens from its menu entry, and that the dashboard reflects restored data and the announcement bell state.